Stage results can only be reported as a win, a loss or an interruption. Nothing marks a stage that ended because time ran out, though Lua scripts expect a TimeOut result. The player data filter flags also cannot skip individual categories such as pets, equipment, mounts or skills.

StageResultType defines only Succeed = 0, Failed = 1 and Interrupted = 2. The Lua enum registration uses StageResultType.TimeOut, Success and Fail. Only TimeOut is truly missing, so I'm adding it as 3 rather than shifting existing values. That keeps the numbers already used in saved data or messages stable. The registration also passes bare enum members where it wants ints, and it uses the wrong names for succeed and fail. I'll fix it to cast with (int) and map "Success" to Succeed and "Fail" to Failed. The exposed Lua names stay the same, so scripts keep working.

The flags enum ends at WithOutElementStat = 1 << 9. I'm continuing the sequence with new Ignore* bits from 1 << 10 to 1 << 19, covering net-exchanged pets, equipment, stock, pet info, player base, ShengBei, skills, mounts, business and treasure data. The flags still need to be honoured wherever the data is built, and that needs a look. A test should check that TimeOut equals 3 in Lua and that each new flag is a distinct, non-overlapping bit.